The Details window locks up while it collects its information. Slow steps such as ipconfig run on the UI thread, so the window stops answering until they end. When a step fails, the window never reports it, because the error comes up outside the place that would report it. The window should stay responsive while it collects, both when it opens and after Update. It should show that collection is in progress and report a failure plainly. Separately, a VPN start or stop script that prints a lot of output must not hang the connection.

Today SetData runs on the background worker but immediately hands all the collection to the form through InvokeIfRequired. That call is a non-blocking BeginInvoke once the handle exists. As a result, ipconfig, the event log read and the rest run on the UI thread. DoWork reports success as soon as the delegate is queued. Any exception thrown while building nodes surfaces later on the UI thread, past DoWork's catch, so ReportProgress(0) is never sent. That explains both symptoms: the window freezes, and failures are silent.

My fix is to run the collection on the worker itself, but not touch treeView from there. SetData builds everything under a detached root TreeNode and returns it. DoWork passes that root as the user state of ReportProgress(MaxEntriesShow, ...). ProgressChanged then moves the children into treeView on the UI thread, removing each from the root before adding it. I could have kept the UI-thread delegate and added a catch inside it, but that would still freeze the window. Invoking per node from the worker would also work, but it scatters cross-thread calls everywhere. Building apart and moving once is simpler and keeps DoWork's catch meaningful.

The test needs a collection step I can hold open. I'll put a shell script named ipconfig in a directory at the front of PATH, made executable through Mono.Unix chmod. It touches a "started" file and loops until a "go" file appears, then echoes "slow ipconfig". I'll run the check twice, once opening the window with Ctrl+D on Main and once with updateBtn. The Ctrl+D press has to be posted, not run synchronously. Each round waits for "started", then posts a trivial action to the UI thread and requires it to run within 10 seconds, which proves the window still answers. While blocked, the tree must be empty and currentPathLbl must start with "Collecting information". After writing "go", updateBtn comes back enabled and the System/IP-Config node's Name, trimmed, is "slow ipconfig". I then delete both marker files for the next round.

For the failure path, I'll set PATH to "/usr/bin:/bin" so ipconfig can probably no longer be found. The collection step then throws, and this now reaches DoWork's catch. The label should read "The information could not be collected." and treeView should stay hidden. The finally block restores PATH and writes "go" so that no script lingers if an assertion fails midway.

The script runner has a related hang. It calls WaitForExit before reading StandardOutput and StandardError. A script whose output exceeds the pipe buffer blocks on write while we block on exit, and that only ends if ScriptTimeout is set. I'll start ReadToEndAsync on both streams right after the process starts and take their results after the wait. I'll also close the process in the ThreadAbortException path. To pin this down, the VPN script test's start command first runs head -c 200000 /dev/zero, which is more than a pipe holds, and must still log "up".

I'll also extend the search test. Entering "(" as the pattern must set searchResultLbl to "Error while searching". Selecting the GUI-Protocol node afterwards must still work, so a bad regex cannot leave the window in a broken state. The remaining changes in this round, the Bluetooth Continue button, clearing vpnStartTime on disconnect, and decoding English strings, get their own tests elsewhere.